Going back from the scene at the bottom of the scene stack currently pops it and leaves no target scene. A back that is canceled during the leave or jump phase also drops the current scene from the stack. Back should do nothing when there is no previous scene, and a canceled back should leave the stack unchanged.

The back coroutine in SceneJumpManager pops `_sceneStack` right away and takes `current` as the destination. A comment already admits that `toScene` is null when only one scene is on the stack. So a back from the root scene runs the preLeave hooks and goes on with a null target, and the root is lost from the stack. The two `op.IsCanceled` exits leave early after the pop, so a canceled back still removes the scene the player is standing in. Later jumps and backs then work from a wrong stack.

I add a guard at the start: with fewer than two entries, the coroutine stops before it pops. Each cancel exit pushes `fromScene` back before it stops. I don't move the pop after the preLeave and preJump steps. The code after the pop reads `current` and looks up configs from it, so I restore the stack on cancel instead. I should check whether `current` is the stack's top (it probably is) and whether other callers depend on the old pop.

Tests should cover three cases. A back with a single scene leaves the stack as it was and calls no hooks. A cancel in preLeave leaves the stack unchanged. A cancel in preJump does the same.